When no heartbeat time has arrived, or the heartbeat reports zero, the account's server timestamp falls back to a local clock value that is not in Unix milliseconds. Anything comparing it with real server timestamps gets a wrong answer. The fallback should be the local clock in Unix milliseconds.

The serverTimestamp getter and onHeartBeat both fall back to DateTime.Now.Ticks / 1000 when _serverTimestamp or heart.timestamp is zero. Ticks are 100 ns units counted from year 1, so dividing by 1000 gives tenths of a millisecond from the .NET epoch. It is nowhere near a Unix millisecond value and cannot be compared with a real heartbeat time. The existing comment in the getter already says this. I'll use TimerTool.GetUnixTime(DateTime.Now) * 1000 in both places, and probably also a small shared helper so the two fallbacks cannot drift apart again. Multiplying by 1000 suggests GetUnixTime returns seconds, which I still need to confirm. That keeps sub-second precision out, which seems acceptable for a fallback. It also needs a check on how GetUnixTime handles local versus UTC time.

A test should pin the scale, not exact values. Right after login, with no heartbeat yet, serverTimestamp should fall within a generous window, about a minute, around DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). The same should hold after raising ON_BEAT_HTTP_RECEIVED with a default HttpHeartBeatData whose timestamp is zero.